Loading a save or settings file on any platform rebuilds whatever types the file names, not just player progress and settings. A file that names some other type, such as the outfits' data, should be refused with an error instead of being built.

In DrmFreePlatform, the BinaryFormatter that reads HoplegsAlphaSavefile.dat and SettingsDevFile.dat has no binder. It builds every type named in the stream and only casts to PlayerData or SettingsData at the end, after the objects already exist. The Steam, Android and iOS platforms work the same way. Replacing BinaryFormatter would break existing player saves, so I keep the format and narrow what it may construct.

I'll add a SerializationBinder called SaveFileBinder. It resolves the named type and throws a SerializationException unless the type is on a short list: PlayerData, PlayerOutfitData, SettingsData, and the List<int>, List<float> and List<PlayerOutfitData> that their fields probably hold. Each of the eight load sites then sets bf.Binder before calling Deserialize. The list needs a check against those classes' fields, because a missed type would make real saves fail to load. The test should write an OutfitData into the progress file and assert that PlatformScript.instance.Load() throws SerializationException, while the existing round-trip still passes.